After downloading a tile and moving the ".part" file into the cache, the code reads the cached file back, but the file handle stays open if reading throws. A leaked handle can keep the cached file locked. The handle should always be released, even when an error occurs.

Right now, once `File.Move` renames the ".part" file to `cachedFile`, the code opens it with `File.OpenRead`, allocates a buffer the size of `fs.Length`, reads into it, and only then calls `fs.Close()`. If `Read` or the allocation throws, control goes to the `catch (Exception e)` block and `Close` never runs. The handle then stays open until the finalizer gets to it, which can block later reads, deletes or re-downloads of the same cache file. A `using` block disposes the stream on every exit path, including the early `return readBytes` from inside it. That is simpler and more idiomatic than a hand-written try/finally, so I'll use it.

The single `Read` call still assumes the buffer fills in one go, as the existing comment says. That is a separate concern, and I'm not changing it here. The catch block and what it returns stay as they are. A test should force a read failure on the cached file and then check that the file can be opened or deleted right away.